Every call to Shell32.ExtractIcon leaks a native icon handle. Code that asks for many file icons, such as a panel listing many attachments, keeps using more native memory and system resources each time, even when callers dispose the icons they get back. Callers who dispose the icon should leave nothing behind.

At present the icon path scales the ExtractIcon(string) result to 16 or 32 pixels in a new Bitmap, calls GetHicon, and wraps that handle with Icon.FromHandle. FromHandle does not take ownership. Disposing the returned Icon therefore never frees the HICON that GetHicon created, and every call leaks it. The fix is to clone the wrapped icon so the result owns its own copy, then free the original handle. For that I need a DestroyIcon import from user32.dll next to SHFileOperation. I am not trying to get ownership some other way, because FromHandle gives no option for it, and Clone is the simplest way to end up with an Icon the caller can dispose. The scaled Bitmap is also never disposed; that is worth a look, but it is a smaller, managed-tracked leak.

The test should call ExtractIcon for "none.txt" at IconSize.Large once as a warm-up, then 1000 more times, disposing each icon. It compares native heap use through mallinfo2 before and after, with a GC between. The growth must stay under 1000 KB, since a leaked 32x32 handle holds at least 4 KB of pixels.